After SaveAnalysisDatatypeAsync returns, the saved analysis data keeps streaming to DataStreamed subscribers even if the caller then cancels its token. Cancelling should stop the remaining streaming, and a failure in that background streaming should be logged instead of silently lost.

In AnalyticsDataManager, the save hands streaming of the grouped items to a background task and returns. base.StreamDataAsync gets `ct`, which comes from the method's linked source. The caller's cancellation apparently no longer reaches the streaming once the save has returned, probably because that source's lifetime is tied to the method rather than to the background work. I'll give the streaming its own source from base.LinkToken(cancellationToken), created and disposed inside the task, so it lives exactly as long as the streaming. The fire-and-forget task's faults also go unobserved today, so I'll attach an OnlyOnFaulted continuation that logs the error and its exception. In the same pass I'll put `using` on the other LinkToken calls in the async enumerators so those linked sources get disposed.

The test saves two items with different item ids, so they should stream as two separate events. The DataStreamed handler blocks until the save has returned, then records the event and cancels the caller's token. After a short wait, exactly one event should have arrived. That shows a cancel issued after the save returned stops the second event.